The UI tests that expect a message box, such as a failed login or the server being unreachable, can hang or fail because the box may appear and block before the test starts watching for it. These tests should reliably catch, close and check the message text every time, whatever the timing.

Right now the login tests call App.TypeLogin and only afterwards call Ui.CloseMessageBox, which starts a WinForms timer that polls for the MessageBoxForm and closes it. If the login click shows the box on the UI thread before TypeLogin returns, the box is modal and the test never gets to start the timer, so it stalls. The same ordering appears in the network status and alarm assign/clear tests.

I am changing CloseMessageBox to take the action that shows the box. It starts the closing timer first, then runs the action, then waits. Calling timer.Start earlier with no argument would not help, because the test's next line would still run inside the box's modal loop. I will update every caller: the invalid-credentials test and the unreachable-URL test here, plus the others. The tests should still check the exact invalid-credentials text, that the password box is emptied, that the username is kept and that the menu stays hidden. Separately, LogIn should also wait for ServerInfoMDTO so later steps do not race with it.